The value axis stores its settings (name, min, max, major and minor ticks, orientation, alignment) and its zero line under text keys. These keys need one shared definition, so that the code writing an axis's settings and the code reading them cannot drift apart.

The value axis class has `DEFAULT_AXIS` as its only named string. Its setting keys and the zero line's child key are probably spelled out as literals wherever settings are read or stored. A single typo there would silently drop a value, such as Min or Alignment, on the next load. I want one set of names on the axis class itself: Name, Min, Max, MajorTicks, MinorTicks, Orientation, Alignment and ZeroLine. I keep them internal, because only the layout code should depend on them, and making them public would freeze them as API. The zero line key has to match the element name that `LineStyle` uses for a value axis's zero line, which is also "ZeroLine". Ideally one refers to the other, but at minimum the two must stay equal.

Next I need to look at every place that currently writes these names by hand and switch it to the shared keys. That work probably sits in the axis save and load code. A test should round-trip a value axis with every setting, including a non-default alignment and a zero line style, and confirm each value comes back unchanged.